A mail rule whose condition uses a negated operator ("is not" or "does not contain") with more than one value behaves almost as if it had no condition. For example, "Subject does not contain invoice or order" passes for a subject like "Invoice 12", because that subject still does not contain "order". Rules built this way end up ignoring mail they should let through. A negated condition with several values should pass only when none of its values matches. Positive operators should keep passing when any value matches, and a condition with no values should stay false.

PreparePredicate builds one expression per condition. It seeds the expression with x => false and ORs in one clause per value. That works for Is, Contains and BeginsWith. For IsNot and DoesNotContain it also ORs the negated clauses, and the code comment admits the result: with values "A" and "B", "not equal" fails only if the subject equals both at once, so in practice it always passes. DoesNotContain has the same flaw, so any subject missing at least one of the values satisfies the condition.

The fix is to AND the negated clauses, so the condition means "matches none of the values". The seed then becomes a problem. ANDing onto x => false would make every negated condition false. Switching to a true seed would break the OR chains, which the existing comment warns against. PredicateBuilder.New with a plain bool default probably fixes both: the first clause, whether ORed or ANDed, replaces the default, and the default false still applies when there are no values. I want to confirm that overload behaves this way before relying on it. Splitting each operator into its own builder would also work, but it adds more code and gains nothing over this.

The Subject branch is not the only one affected. The BodyText IsNot branch, and probably every negated branch for the other fields, needs the same And instead of Or. I need to check them all so the meaning is the same across fields. The doc comment and the inline comments have to be rewritten too, since they currently describe the OR behaviour as intended.

The test should go through CheckMailboxConditions.IgnoreEmail with a real mailbox and an EmailRule. The rule should have ActionIgnoreEmail set and one DoesNotContain condition on Subject with values "invoice" and "order". "Invoice 12" must not be ignored, which also pins down case-insensitivity. "Lunch" must be ignored. The mailbox stays inactive. I delete the rule in a finally block and reset the thread's DbContext around the calls, so the rule does not leak into other tests.